Sorting rail group results crashes when two results have the same collision count and one of them has no left or right shifts. The comparison should treat a missing shift as zero so that ranking never throws and layout can finish.

RailGroupResult.CompareTo orders results by Collisions first. On a tie it compares the minimum of ShiftsLeft, then the minimum of ShiftsRight. The existing comment already admits that Min throws if both shift lists are empty. So any tied pair where either side has an empty left list, or an empty right list after equal left minimums, raises an exception from inside a sort. It is probably an InvalidOperationException wrapped by the sorter. My plan is to apply DefaultIfEmpty() before each Min(). An empty sequence then yields the element type's default, zero for numeric shifts, and Min returns that.

I choose this over an explicit Any() check or a custom sentinel because it keeps each comparison a single expression. It also treats "no shift" as a shift of zero, which fits "smaller shift ranks first." One edge case: an empty list and a list whose minimum is zero now compare equal. A negative shift, if shifts can be negative, ranks ahead of an empty list. That is worth confirming. I also need to update the comment so it describes the new behaviour.

Tests should cover tied collisions with empty left lists on one or both sides, and the same for right lists. They should assert that no exception is thrown. They should check that an empty list ranks before a list whose minimum is positive, and that it ties with a list whose minimum is zero.